The Debug glyph nodes (DrawRay, DrawLine, Assert, AssertFormat, Break, ClearDeveloperConsole, DeveloperConsoleVisible) pass their flag argument as Latches.SetBit3. That ties each declaration to an enum member. The flag should be written as the plain number it stands for, with node behaviour and registration left exactly as they are.

Each Debug node class declares a GlyphNodeAttribute with a menu path, sizes, a fifth argument of Latches.SetBit3, and then the same fixed numbers and booleans. The fifth argument is the only place these declarations reach into Latches. If I want the attributes to carry a plain integer, the least invasive fix is to write the literal value. A cast like (int)Latches.SetBit3 would keep the dependency I am trying to drop. As the name suggests, setting bit 3 is probably 8, so 8 is what I will use. I still need to confirm that the member really evaluates to 8 and not to some other encoding. Otherwise every node's flags would silently shift.

The edit is the same across every Debug node, including overload variants like GlyphDebugDrawRay_1 and the GlyphNoOp-based DeveloperConsoleVisible_Get. I need to sweep the rest of the node classes that still use Latches.SetBit3 so none are missed. A test should read each node's GlyphNodeAttribute via reflection and check two things: the fifth argument equals the value SetBit3 had before, and paths and function signatures are unchanged.